Cloning a camera entry in the operation data model drops its encrypted login password. The clone comes back with that value empty while the plain password and the other connection settings do carry over. Clones should keep the encrypted password so a copied camera entry stays complete and usable.

The copy constructor copies the camera fields one by one: _cameraLogId, _cameraLogPass from source.CameraLogPass, the IP address, and the HTTP and FTP ports. It never touches _encCameraLogPass. The getter for the encrypted password even has a comment saying the value is not copied and so is not carried over by Clone. Any cloned object therefore ends up with a default encrypted password while its plain password is filled in. Code that reads the encrypted value from a clone probably gets nothing useful.

The fix is to assign _encCameraLogPass from source.EncCameraLogPass next to the plain password. That matches the existing pattern, since the nearby comment notes the properties have no logic, so reading the property gives the same value as the field. I also remove the getter comment, because it would become false. I'm not recomputing the encrypted value from the plain one, since the source already holds it. A test should clone an instance that has both passwords set and check that EncCameraLogPass on the clone equals the source's. It should also cover an empty or null encrypted value, to confirm it is copied as is.